When the insert of a valuation request (SolicitudAvaluo) fails, the process records the failure in the general error field and carries on as if it had succeeded. The transaction still gets the request id stored on it, and the construction and line inserts still run against a request that was never written. This leaves transactions pointing at missing requests and lines with no parent, and the transaction itself never shows as failed. A failed request insert should mark the transaction as an error, leave its request id unset, and write no lines for it.

Right now the flow calls S24464, which leaves the new request id in AV124SolicitudAvaluoId. Then, with no check, it copies that id into A2537TraPreSolicitudId and clears n2537TraPreSolicitudId. It opens cursor P00PO3 on the transaction's predio and, inside that loop, calls S25560 for line inserts in the else branch and S26568 whenever AV30ExisteDato is "S". The request insert itself runs through pr_default.execute(14, ...). That routine is probably reached from S24464, though I still need to confirm the call path. After close, a status of 1 sets context.Gx_err to 1 and Gx_emsg to the GXM_noupdate message, and nothing else happens. The caller never learns that the request is missing.

So the cause is that the failure signal goes only into context.Gx_err, and nothing downstream reads it before relying on the id. I want the failure to land where this procedure already tracks a transaction's outcome, which is AV47TraPreEstado. The loop already sets it to "E" when TraPreCodigoError is recorded. So on status 1 of the request insert I also set AV47TraPreEstado to "E". After S24464 returns, I capture once, in a boolean, whether the estado is "E".

I considered checking context.Gx_err instead. It is a shared context field, and I can't be sure it is reset between transactions, so a stale 1 could wrongly skip good work. I also considered setting returnInSub to abort. That would stop the whole run because of one bad request, and the existing comment says the run is meant to carry on. Capturing the flag before the cursor loop matters too. Inside the loop, AV47TraPreEstado can turn "E" for the per-line error case. If I re-read the estado there, that unrelated error would suppress later line inserts, which is not what I want.

With the flag set, I skip assigning A2537TraPreSolicitudId and n2537TraPreSolicitudId, so the transaction keeps whatever null state it had. I turn the bare else before S25560 into an else that also requires the flag to be false. I add the same condition to the S26568 guard next to AV30ExisteDato. The loop itself still runs, so the error-code branch can still record per-line errors. I also declare a private bool next to returnInSub, and I update the comments so they describe the conditional store and the error marking.

One edge case: if AV47TraPreEstado is already "E" before S24464 for some earlier reason, the flag will treat the request as not inserted and skip the lines. That probably still needs a look to confirm the estado is initialised for each transaction before this point. The flag is a class field, but it is reassigned every time this path runs, so it should not leak between transactions. Whatever else reads A2537TraPreSolicitudId later should also be checked, to confirm it copes with it staying null.

A test should force the request insert to fail, for example with a duplicate key, so that status 1 comes back. It should then assert three things: the transaction ends with estado "E", its request id stays unset, and no rows from S25560 or S26568 are written for it. A second case should cover the success path and show the id is stored and the lines are inserted as before. A third should show that a line-level TraPreCodigoError still sets "E" without stopping the line inserts that come after it.